The closure classes behind the graph server's async work, such as InsightClientRunner, can only be built with their captured values by assigning each public field by hand after creation. Until then the closure sits half-initialized. Each closure should be created fully formed in a single step.

InsightClientRunner is a sealed FSharpFunc that holds two public fields, @this (the ProceduralGraphServer) and baseObject. Its Invoke builds a fresh insight client from the current graph and options, then disposes it once the computation ends. Nothing sets those fields at creation, so every site that creates it has to assign them one by one. A missed assignment leaves a null server or a zero baseObject, and that only shows up when Invoke runs. I'm adding an internal constructor that takes both values and assigns them. I'm keeping the public fields as they are, because Invoke reads them.

The same gap runs through the sibling closures, including ExitStatusContinuation, GraphClientInsightQuery, FindDeclarationInsightsUsing, SearchPumpClosure, InsightsCompletionClosure and FetchImmediateInsightsClosure. Each gets a matching constructor. The sites that create these closures probably still use an object initializer or set fields afterward. Those need a look and should switch to the new constructor, because declaring any constructor removes the implicit parameterless one. A test should build InsightClientRunner through the constructor and check that both fields carry the passed values.